GameTime has a ported serializer, but no test checks that it survives the AObject byte round trip. I want a test that proves a GameTime value held by a serializable object comes back with the same ticks. A regression here would quietly corrupt stored timestamps.

The serialization tests already round-trip AObject subclasses through AObject.ToBytes and FromBytes. They check keys, UIDs and DynamicResource costs, but not GameTime. GameTime is marked obsolete ("Do not use"), yet its serializer is still ported and still carried. Nothing pins down that it writes and reads the tick count. I want the smallest holder possible: an AObject with a single GameTime property. That way the check covers only the GameTime serializer. If I put the field on an existing test class instead, other fields would mix into the result.

Because GameTime is obsolete, touching it raises warnings, and those may be treated as errors. So I mark both the holder class and the test method Obsolete with a short reason rather than suppressing the warnings more broadly. The test builds a GameTime from 4321 ticks and round-trips it. It asserts the result comes back as the holder type with Ticks equal to 4321.